The loop that rewrites the config file uses a local variable named `Line_Line`. The doubled, underscore-laden name is awkward to read and doesn't match normal C# naming. I want it renamed to something plain so the rewrite logic reads clearly, with no change in behaviour.

The code opens `configIni` with a StreamReader and writes to `\Windows\temp.ini` with a StreamWriter. It reads line by line into a `String` named `Line_Line`. Any line starting with "UA Mode=" becomes "UA Mode=1". Any line starting with "Custom User-Agent=" becomes the fixed HTC/Opera German user-agent string. Every line, changed or not, is then written out. The logic is fine. Only the variable name is clumsy: it repeats itself and uses a casing style unlike idiomatic locals. Renaming it to `line` is the smallest readable fix. Renaming `TMP_File` at the same time would widen the edit, so I leave that for later.

This is a pure rename, so behaviour stays the same. The existing comment about duplicates being replaced and absent settings not being added still holds. Every use sits inside this method, so nothing elsewhere needs to change. A test should feed in a config containing both keys, a duplicate of one, and unrelated lines. It should confirm the output is identical before and after the rename.